The screenshot run fails intermittently at the story-viewer capture. Opening the viewer marks each story as viewed, and that request goes to an address nothing listens on. A fast connection refusal is recorded as a caught exception, which fails the whole run. That capture should be stable.

The screenshot routine builds each form through Shot, and the story viewer currently gets the shared `api` client, the same one the comment dialog uses. Going by the new comment, the viewer reports each story as viewed through that client. The request goes to a port nothing listens on. When the refusal comes back quickly, the error is probably caught and noted as an exception before the capture finishes, and that fails the run. When it comes back slowly, the run passes, so the failure is timing-dependent.

I'll give the viewer its own fresh ApiClient pointed at 127.0.0.1 port 1, which the comment describes as a signed-out client. The idea is that a client with no session makes the viewer skip the viewed report, so no request reaches the dead port. I still need to confirm that the viewer checks for a session before sending. I'd rather do this than change how exceptions are noted in general, because that would also hide real failures in the other captures. The comment-dialog shot keeps using `api`. The check is that the story-viewer capture passes repeatedly and logs no exception.